When a caller asks for a new item for a collection property such as a list of related entities, CreateItemForEnumerableProperty checks and instantiates the collection type itself rather than its element type. As a result it returns null or the wrong object. It should create one element of the collection.

Right now CreateItemForEnumerableProperty hands propertyType straight to IsValidTypeForRelationship and then to _factory.CreateInstanceOfType. For an enumerable property, propertyType is usually a generic collection like IEnumerable<T> or List<T>. So the relationship check runs against the collection type, which probably fails, and the method returns null. If the check does pass, the factory builds a collection when the caller wants a single item.

I'll use the first generic argument when propertyType is generic and fall back to propertyType itself when it isn't. That way a caller that already passes the element type keeps working. Taking GetGenericArguments()[0] assumes the element is the first argument. That holds for the usual collection types but not for something like a dictionary, and arrays aren't generic, so they still go down the old path. Tests should cover three cases: a generic collection of a valid related type gives an instance of the element type, a non-generic valid type still gets created, and an invalid element type returns null.